Six device event handlers in the electronic journal code share a local delegate variable with a misspelled, misleading name. It reads as "DoModeAsyc", which hides what the delegate runs: the event-mode delivery to the client. It also uses a capitalised form that looks like a method or type rather than a local. Anyone reading or searching these handlers trips over it, and the explanatory comment in the first handler repeats the bad name. I want the variable named consistently and correctly in every handler, with the comment matching, and no change in how events are delivered.

Each of these handlers follows the same pattern. It declares a ThreadStart local set to null and builds an anonymous object holding the session context. If that context's ConsumerEventPort is not null, it assigns a lambda that calls DoEventModeAsync with the session context and the event argument. The first handler also passes this.ConcretizationDevice. The handler then starts a new thread on that delegate and joins it at once. The local is called DoModeAsyc in all six places. That spelling drops the "n", leaves out "Event", and starts with a capital letter, while the rest of the code uses that casing for members and types.

The fix is to rename the local, nothing more. I want a name that says what the delegate invokes, and doEventModeAsync does that because it mirrors the DoEventModeAsync method the lambda calls. The lower-case first letter marks it as a local. C# is case-sensitive, so doEventModeAsync and DoEventModeAsync are different identifiers. Inside the lambda, the call to DoEventModeAsync still resolves to the method and not to the delegate variable. I should double-check that no overload or other member spelled exactly doEventModeAsync exists in this class, because that would make the lambda body or the declaration ambiguous. I expect there isn't one, but it needs a look.

The comment in the first handler names the variable directly. It says the variable is always null at this point, so a new delegate is built for every event. That text has to follow the rename, or it will point at an identifier that no longer exists. The comment after it explains that Join keeps the device event handler blocked until the client callback returns. It doesn't mention the variable, so it stays as it is.

I considered a broader cleanup, since the code itself suggests one. The null check on a freshly nulled local is redundant, and the six handlers are near copies. Folding the check away or pulling the thread start-and-join into a shared helper would both be reasonable. But either would change the structure of the handlers, not just their naming. A helper would also have to deal with the first handler's extra ConcretizationDevice argument and with whatever exception handling surrounds each try block. I'd rather keep this change a pure rename so it is easy to review and cannot alter event delivery. Any restructuring can be done separately.

For edge cases, I need to rename every occurrence in all six handlers: the declaration, the null test, the assignment and the Thread constructor argument. Missing one would either fail to compile or, worse, leave one handler still using the old spelling while looking correct. Since each local is scoped to its own try block, the renames cannot collide with each other. The anonymous threadCont object and its sessionContext member are untouched. Nothing outside this file should refer to a method-local, so no other file needs to change. A quick search for the old spelling across the project should still confirm that, in case it appears in documentation or comments elsewhere.

Behaviour should be identical before and after, so the main check is that the project builds and that no trace of the old name remains. If there are tests around these handlers, they should pin down that, when ConsumerEventPort is set, each event causes exactly one call to the consumer callback with the right session context and event argument. They should also check that the handler does not return until that call has finished. When ConsumerEventPort is null, no callback should be made. Those properties hold now and must still hold after the rename.